Several test files each carry their own reflection helper for invoking a control's protected On... handlers to simulate user input. The copies are written slightly differently, and one spot in the tests invokes ToolStrip's OnItemClicked by hand. Tests should share a single way of raising such input events, so the trick lives in one place and stays consistent.

In this test file, a private static Key method looks up Control.OnKeyDown through reflection with NonPublic and Instance binding flags and invokes it with a KeyEventArgs. It is used to send Escape and Tab to the text box. Another test file has a near-identical Raise helper that takes the method name. A graph test calls OnMouseClick inline, and one menu test reflects on typeof(ToolStrip) for OnItemClicked. These are all the same operation, duplicated because each file grew its own copy.

I'll move it into a shared static Ui class with Raise(object, string, EventArgs). It looks the method up on control.GetType() rather than on a fixed typeof(Control). That way the ToolStrip case works through the same call, and the parameter is object so callers need no cast. I need to check that GetMethod by name resolves without ambiguity, since GetType() searches from the derived type. The behaviour of the existing tests must stay the same, including the Escape hiding the list and Tab inserting "wonderful". Once the call sites are switched, this file no longer needs System.Reflection.